The "Aguarde" wait window opens and closes on a separate background thread and only notices a close request on its own polling schedule. Until it reacts, the screens stay disabled, so tests must poll with timeouts. The window should open and close at once, on the calling thread.

Today Iniciar_Espera starts a background thread that shows FormAguarde with ShowDialog. Finalizar_espera starts yet another thread that only sets Fechar_Form_Aguarde to "Fechar", and the form probably checks that flag on a timer. So closing lags behind the work, and while the modal dialog is up the other screens stay disabled. That is why the tests poll Application.OpenForms with 5–15 second limits, and why DetalhesXmlTests has to wait for tela.Enabled. I will drop the threads. FormAguarde.Show() runs on the calling thread, and because it is not modal the work's own message boxes still answer. Finalizar_espera simply calls FormAguarde.Close(). Since the calling thread stays busy with the work, the window has to be painted right away. Under Mono, Refresh does not paint the children, so I recurse through the controls and refresh each one.

The tests can now assert directly. In SatTests that means Single FormAguarde after the recovery and Empty after Finalizar_espera. DetalhesXmlTests' AguardarTela becomes an assertion that no FormAguarde is open and the screen is enabled. ArquivosTests loses its loop, and EmailTests gains the same check. One catch: with a non-modal wait window, a MessageBoxForm can be open while disabled, so FecharCaixas should only click boxes that are Enabled. Whatever else reads Fechar_Form_Aguarde, probably FormAguarde's timer, still needs a look.